The serialized-data property getters in the domain classes each store the serializer's output in a throwaway local (named s, Ret, serialized and so on) and then return it. This adds noise and varies needlessly between classes. The getters should read as one direct, consistent expression. Behaviour must not change.

In ElencoRepartiData and ElencoAttivitaLavorativeData, the getter builds a FastSimpleStringSerialization, serializes the backing list into a local string s, and returns s. The same pattern appears in sibling domain classes with different local names. The local does nothing: it is assigned once and returned at once. So I will return the result of sz.Serialize directly in each getter and keep the serializer variable as it is. I could also share one static serializer instance or move this into a base-class helper, but whether that is safe depends on the serializer holding no state, which I have not checked. That would also be a larger refactor than this cleanup needs.

The setters are untouched. Empty input still leaves the list unchanged, and text the fast format cannot read still goes down the older XML path. The getters' output is identical, so existing serialization round-trip tests should keep passing. A quick test that serializes a populated list through each getter and reads it back through the setter would confirm nothing changed.